The app has to run under Mono and older .NET Framework runtimes, not only on recent .NET. Today it will not build or run there because the capture module, the update and licence modules and the translation helper rely on newer-only APIs. Examples are the HTTP handler's connect timeout, cancellable body reads, the TCP connect overload that takes a token, hex conversion and the native text-box placeholder. The camera stream, snapshot, resolution query and reachability probe must behave as they do now on every runtime, including giving up quickly when a camera does not answer.

The capture module uses several members that only exist on newer runtimes. `_httpClientFlux` is built on a `SocketsHttpHandler` whose `ConnectTimeout` is `DelaiConnexionFluxSecondes`, 3 seconds. The IP Webcam resolution query calls `GetStringAsync` with a token. The MJPEG loop and the DroidCam snapshot pass tokens to `ReadAsStreamAsync`. The reachability probe calls `TcpClient.ConnectAsync(hote, port, delai.Token)`. None of these overloads exist on the older targets, so each call needs a form that does, with the same behaviour.

The stream client loses its connect timeout, so I still need a short limit on an unresponsive camera. I'll make a source linked to `jeton` and call `CancelAfter` for `DelaiConnexionFluxSecondes`. I pass its token to `SendAsync` with `ResponseHeadersRead`. Once the headers arrive, I call `CancelAfter(Timeout.Infinite)` so the timer cannot end a healthy, endless body. The client can then be a plain `HttpClient` with an infinite `Timeout`. The 3 seconds now cover connecting plus waiting for the headers, not just the connect, and the doc comment on the client has to say that. I considered setting a timeout on the client itself, but that would cut the never-ending body, so the per-request token is the right place.

For the resolution query, `GetAsync` with the token, then `EnsureSuccessStatusCode` and `ReadAsStringAsync`, matches `GetStringAsync`. That call also throws on a failed status. Because `GetAsync` buffers the content by default, the body is read while the token still applies. Where I drop the token from `ReadAsStreamAsync`, getting the stream is no longer cancellable. The reads that follow still take a token, though. The snapshot already passes `jetonDelai.Token` to `ExtraireImageJpegAsync`, and I need to check that the stream loop reads with `jeton`.

The TCP probe is the subtle one. I'll start `ConnectAsync(hote, port)` without a token and race it against `Task.Delay(Timeout.Infinite, delai.Token)` with `Task.WhenAny`. If the delay finishes first, because its token was cancelled, the probe returns False. The `Using` block then disposes the `TcpClient`, which should abort the pending connect. If the connect wins, I still await it, so a refused connection raises its exception as before and the method's existing `Try` handles it. A connect that has been abandoned may fail later with nobody awaiting it. I'll check that this does not surface anywhere as an unobserved exception.

Other files need the same treatment. `Convert.ToHexString` becomes `BitConverter.ToString(...).Replace("-", "")`. The update module still lowercases the result, and the licence helper keeps the uppercase output it had. Without the dashes the strings come out identical, which matters because saved values must keep matching. The synchronous `HttpClient.Send` and `ReadAsStream` calls in the licence module become their async forms, waited on with `GetAwaiter().GetResult()`, keeping the same token for the send only. The `PlaceholderText` property is not available on the old target, so the translation helper sends the cue-banner message through user32. Where that library is missing, as under Mono, the call is caught and the box simply shows no hint.

Tests should cover three things. The probe must return False within its delay for an address that never answers. The stream request must fail after about 3 seconds when no headers come, yet keep running past that once frames flow. The hex helpers must give the same string as before for a known input, so existing files still verify.